The Anviz connector is full of misspelled identifiers. The timer cleanup helper is named "Unresgister". The size variables used to walk native record buffers are all called "Clocikng", even where they hold person-info structs. Fingerprint template buffer variables use odd "TemPlate" casing. The delete-enrollment parameter is spelled "dwEnrollnumber", unlike the "dwEnrollNumber" used elsewhere in the base device API. These names make the marshalling code harder to read and search, and they mislabel what is being measured. I want the names corrected and made consistent with what they hold, with no change in behaviour.

Right now the connector reads native buffers from the Anviz SDK in several places. It reads realtime clocking records via CKT_ReadRealtimeClocking, person lists via the list-person progress calls, and historical clocking records. Each loop takes Marshal.SizeOf of the target struct, copies one element with RtlMoveMemory, then advances the pointer by that size. Every one of these loops names the size variable nSizeOfClocikngRecord. The misspelling is the small problem. The bigger one is that in the two person-listing loops the struct being sized is SPerInfo, so the name claims it is a clocking record when it is not.

My plan is a pure rename. In the loops over SPerInfo I'll call the size nSizeOfPersonInfo. In the loops over pClockRecord and buff I'll call it nSizeOfClockingRecord. The alternative is one neutral name such as nRecordSize everywhere, which would be simpler. But naming it after the struct makes a size mismatch easier to spot, so I prefer that. The computation itself stays untouched: the SizeOf argument, the RtlMoveMemory call and the pointer increment remain exactly as they are.

The fingerprint template paths declare pTemPlateBuffer. It is passed by ref into CKT_GetFPTemplate, copied out, and then released with CKT_FreeMemory. I'll rename it to pTemplateBuffer at every use in both places. The main risk is missing the CKT_FreeMemory reference. In the second template block it sits further down, after the row is added, so I need to check that one explicitly. Since the old name stops existing, a missed reference fails to compile rather than quietly using the wrong variable.

UnresgisterTimer becomes UnregisterTimer. It is private and, as far as I know, called only from the disconnect path, next to CKT_Disconnect. A project-wide search should confirm that before I rely on it. DeleteEnrollData's parameter becomes dwEnrollNumber. Because this method overrides an abstract member of the device base class, I'll rename the parameter in that abstract declaration too. That keeps the two signatures matching and lines them up with GetEnrollDataStr, which already uses dwEnrollNumber. Parameter names don't affect overriding in C#, but they do matter to callers using named arguments. Such callers probably don't exist, though I'll search for "dwEnrollnumber:" to be sure, and other subclasses overriding DeleteEnrollData may want the same rename for consistency.

Some things I'm deliberately leaving alone. The unused pPointer locals, the loop bounds on messageSeqCount, and the variable names for the device timer fields stay as they are. Mixing behavioural edits into a rename would make it harder to review. Every renamed identifier is local, private, or a parameter, so the native interop signatures don't change, and the public surface changes only in the DeleteEnrollData parameter name.

For verification, the key point is that compiled behaviour is unchanged. A clean build of the whole solution catches any leftover reference, especially in the base class and its other implementations. Beyond that, a test against a device or SDK mock should pin down the following. Realtime clocking reads still return the same records. Person listing still yields every person along with their fingerprint templates, with the template buffer freed. DeleteEnrollData still returns true only for a positive enroll number that the SDK accepts. Disconnect still detaches and disposes the timer.